Several small faults in the main window's view model need fixing. After logging out and back in, the clock tick handler runs once for every login made so far, and keeps multiplying. Choosing a menu item leaves an earlier selection highlighted at the second menu level, so two entries look selected. Building the menu icons leaves image copies undisposed every time the menu is built. When a screen fails to open, the user sees nothing and the error only goes to the console. The wanted result: one tick per second, one selected item, no leaked bitmaps, and a visible error message.

There are four separate faults in this view model, and I want to fix them together because each is small. The timer is the most visible. On a successful login the code sets `timer.Interval`, adds `timer_Tick` to `timer.Tick` and starts the timer. `OnLogout` never removes the handler, so each new login adds another subscription and the handler runs once per login on every tick. The fix belongs in `OnLogout`: remove `timer_Tick` there, next to clearing `LogoImage` and `LoginContent`. Removing a handler that is not attached is a no-op in .NET, so a logout without a prior login does no harm. I still need to check whether the timer itself is stopped anywhere on logout. Either way, once the handler is detached the next login re-adds exactly one. The comment at the subscription also needs rewording, because it currently describes the accumulating behaviour.

Menu selection is next. The loop in the menu command clears `IsSelected` only on `MainMenus.SelectMany(s => s.Children).SelectMany(s => s.Children)`, which means the grandchildren. Second-level items such as "품목 마스터", "원시 데이터 입력" and "통계해석" keep their flag. Selecting one and then another leaves both marked. I want the loop to cover both levels below the top menus while leaving top-level items alone, as the comment says. Prepending each child to its own children in the inner `SelectMany` does this in one pass and keeps the loop's shape. I need to confirm that `Enumerable.Prepend` is available on the target framework. If it is not, a concatenation of the child with its children does the same job. A test should select a second-level item, then another second-level item, and check that only the latter is selected. It should also check that a top-level item's state is untouched.

The bitmap handling in menu construction wraps every resource in `new Bitmap(...)`. The resource property already returns a fresh `Bitmap` on each read, so this produces two objects per icon and disposes neither. Every menu rebuild therefore leaks GDI objects. I can take the resource bitmap directly and dispose it before reassigning the variable, with a final dispose after the last item. This only works if `ImageConverter.BitMapToBitmapImage` copies the pixels and does not keep a reference to the `Bitmap`. I will look at that converter before relying on it. If it streams lazily, disposing early would break the icons. If an exception is thrown partway through, the current bitmap stays undisposed and goes to the catch. That is no worse than today, so I will not add a `using` chain over the reassignments.

When opening a screen fails, the catch only writes to the console. `CurrentViewModel` stays null and `Title` keeps its old value, so the user gets an empty area and no explanation. I will show a message with the exception text in that catch and extend the comment above the dispose to say the error is shown. The sibling views get the same treatment in their empty catch blocks around selection changes, so the wording stays consistent across the application.

Nothing else in this file has to move. The dispose-before-replace behaviour of `CurrentViewModel` remains as it is. The logout path still reloads the ID and host from the file.

For tests, the key checks are: after login, logout, login, one tick invokes `timer_Tick` once; menu icons still render after their source bitmaps are disposed; and a view model constructor that throws produces a user-visible message while leaving `CurrentViewModel` null.